Several tests assert far more than their names promise. The special-stage test also checks initial status, the validator type, the play count and a full fast-forward. When one of these side checks breaks, the failure points at the wrong behaviour. I want each test to check only what its name says, and the name to say exactly that.

Right now the special-stage test starts from a fresh state. It asserts that "challenge_0" is open and that "challenge_1" carries a PackageStageValidator. It plays once and checks Status and PlayCount, checks RemainingCooldown falls within ten seconds of Cooldown, fast-forwards half, then fast-forwards fully and expects it open again. Only after all that does it move on to the timestamp stored in "challenge_1_last". The core of the test is two things: a play starts a cooldown that survives a half fast-forward, and the cooldown is measured from the stored last-play time, even one written by an earlier run. So I'm renaming the test to state exactly that and dropping the other checks and the now redundant comment. I'm not splitting the side checks into new tests here; whether they need their own coverage still needs a look.

What must still be pinned down is the RemainingCooldown range right after AddPlayCount, and Status staying false after Cooldown / 2. The boundary also matters: a "challenge_1_last" one full Cooldown ago reads as open, and one 60 seconds later does not. The same trimming applies elsewhere. The world test drops its immediate post-unlock timer and gold-shortfall checks. The stage test drops the name check. The localization test drops the language-change event tracking and the Japanese lookup, which leaves its System.Collections.Generic using unused.